Several test classes need a throwaway workspace of their own. Each one repeats the same setup by hand: make up a unique workspace name, make sure the basic folder structure exists, remember the program's LastLoaded.xml, and afterwards delete the workspace and put LastLoaded.xml back. The copies are drifting apart. One test restores LastLoaded.xml in a finally block and deletes its folder through a separate leftovers list. The prefixes also differ per class. I want one shared way for a test to get a private workspace that always cleans up after itself, so the copies cannot disagree or leak.

Right now WorkspaceTests, MainWindowTests and ServicesTests each set up workspace state the same way. Each keeps a `_name` built from a prefix plus a GUID, a `_lastLoaded` path under `WorkspaceManagement.GetWorkspacesFolder()`, and a `_lastLoadedBefore` snapshot taken in the constructor after calling `CheckBasicFolderStructure`. Dispose deletes the workspace folder if it exists, then rewrites LastLoaded.xml or deletes it if it was absent before. The virtual-sensor test does the same inline with try/finally. It also adds the workspace folder to `_leftovers` rather than deleting it alongside the LastLoaded restore.

That duplication belongs in one small disposable helper in the shared test-support file, next to the existing context builder. It would take the folder check and snapshot at construction, expose a public `Name`, and delete and restore on Dispose. I prefer this to a base class because WorkspaceTests already owns its own Dispose with contexts, a TcpDevice and leftovers, and ServicesTests builds its context in its constructor. A field the classes hold and dispose is the least intrusive fit. It also lets the virtual-sensor test use a `using` block scoped to the one test method.

Ordering matters. In WorkspaceTests, contexts get their sensors unregistered and LogsWriter shut down, and the device is disposed, before the workspace is disposed. Deleting the folder while a writer still has files open there could fail, so the workspace has to go after those steps. `_leftovers` still runs after that for the sensor config file. The snapshot must still be taken before any test loads a workspace, since loading rewrites LastLoaded.xml. A field initializer achieves that, because it runs before the ServicesTests constructor calls `ProgramServices.Build`. The "absent before" case still has to delete the file rather than leave a new one. The per-class prefixes collapse to a single "test" prefix plus GUID, which is still unique.

The helper's file needs `System` and `System.IO` imports. The test classes should keep the same assertions, only swapping `_name` for `_workspace.Name`. After a full test run, no test-named workspace folders should remain, and LastLoaded.xml should match what was there beforehand, or be absent if it was absent.